Across the Ebx types, the GetHashCode overrides each hard-code the FNV-1 offset basis and prime, and they write them in several different ways: (int)2166136261, -2128831035, 2166136261u, (Int32)2166136261. This is hard to read and easy to get wrong. The values should be defined in one place and referred to by name, and the hash results must stay exactly as they are today.

This GetHashCode folds Content, ContentLayer, GameViewIndex, StreamRealm and TrackingEnabled into one int, written as a single expression. It starts from unchecked((int)2166136261 * 16777619). Each later step multiplies by 16777619 and XORs in the next member's hash. Other types spell the same basis as -2128831035 or as an unsigned literal cast to int, so a reader has to check by hand that these are the same value. I want a shared FNV1Hash holder with Init and Prime constants so the basis and prime live in one place.

Init has to be an int equal to unchecked((int)2166136261), which is the same value as -2128831035. If it is, this expression gives the same result bit for bit. The unchecked wrapper around the first product stays as it is, because the constant product would otherwise overflow at compile time. I am keeping this file's single-expression form and not rewriting it into a loop, so the change stays a pure substitution. Every other GetHashCode that uses these literals, including ones I have not looked at yet, should get the same substitution. A test should check that the hash for fixed member values is unchanged.